The intervention-category combo does not reliably show the stored choice. Categories load, but the saved id often fails to match, so nothing is preselected and the registry keeps "-1". The same happens when a selected row's ID_PARAM is looked up to show its label. Whether ids match seems to depend on the field type of ID_PARAM and on how the stored value comes back. Id lookups should work whatever numeric type the field has. Separately, cleanup of cursors should not fail with an exception when the cursor handed back is not a real COM object.

Right now m_pListIntervention is a Hashtable keyed by whatever pRow.Value(itemID) returns. That object is boxed in the field's native type, which could be Short, Integer, Double or something else. The Hashtable compares keys by boxed type as well as value. So when I later call ContainsKey(Value), or ContainsKey(nId) in the second routine, the key only matches if the lookup value happens to be boxed in exactly the same type. The existing comment near nId already says a boxed Integer only equals a key of the same boxed type. Value is probably a string or some other type that comes back from the stored setting. So the restore path silently finds nothing, and the combo stays unselected.

I'll normalise on Integer. Keys go in as CInt(pRow.Value(itemID)), and the first routine looks them up with CInt(Value). In the second routine nId is probably already an Integer, given that comment, so its lookup should then match without change. I still need to confirm how nId is declared. Once the lookup is fixed, the comment describing that pitfall no longer helps, so I'll drop it. I'm not changing the label-based IndexOf lookup in the combo, since sorting still breaks any tie between rows and indexes. Edge cases: CInt throws on DBNull or non-numeric text. It also rounds fractional values. Two ids that round to the same integer would now collide in Hashtable.Add, which already throws on duplicates. A stored "-1" converts fine and simply isn't found.

For the Finally blocks, Marshal.ReleaseComObject throws ArgumentException if pCr is not a runtime-callable wrapper. I'll guard it with Marshal.IsComObject. The same pattern needs applying to the other cursor, filter and document releases across the project, including the release loop on pMxDoc. A test should load categories from a table whose ID_PARAM is Short or Double, restore a stored id, and check that the right label is selected. It should also check that the row lookup shows the label and that a non-COM cursor releases without throwing.